Several scripts still cast the result of `Instantiate` with `as GameObject` or `as CameraSetting` even though the call already returns the right type. The casts are noise and draw redundant-cast warnings. Remove them without changing behaviour, and fix a doc comment in `DialogueHelper` that names the zoom mode wrongly.

Unity's `Instantiate` has a generic overload that returns the same type as its argument. When `newCamZoom` is a `CameraSetting` and `prefab`, `sourceItem`, `uiCamera` and `playerLightPrefab` are `GameObject`s, the trailing `as` cast does nothing. It only makes the line harder to read and triggers the redundant-cast hint. In `LightingSystem` it also forces extra parentheses before `GetComponent<Light>()`. Dropping the cast lets the compiler pick the generic overload, and the result is the same object.

The one risk is a call site whose argument is statically typed as `UnityEngine.Object`. There the non-generic overload would be chosen, and dropping the cast would stop the code compiling. I need to check the declared type of each field before editing, including the sites in files I'm touching beyond these. A clean build is the real test, and runtime behaviour should be unchanged.

Separately, the `WriteDialogueTextForCurrentNode` summary says "noZoom". That should probably read "none" to match the zoom mode's actual name, which I still need to confirm.